The reachability overlay keeps its own private copy of the transparent-material setup: shader lookup with a fallback, alpha blending, no depth write, no culling, overlay render queue, and colour tint. The airspace ultrasound debug overlay has the same routine. The two copies can drift apart and make the debug overlays look different. Both overlays should build their translucent materials from one shared definition.

Right now the reachability mesh holder calls its own private static CreateMaterial(color). That method tries "Sprites/Default" and falls back to "Legacy Shaders/Particles/Alpha Blended". If neither shader is found it returns null. Otherwise it sets SrcAlpha/OneMinusSrcAlpha blending, turns off ZWrite and culling, puts the material in the Overlay queue, and applies _Color or _TintColor when the shader has them. The airspace ultrasound visual runtime's nested VisualBucket has a method with the same name, and it starts with the same shader lookup. I am keeping that one and deleting the local copy, so a future tweak to blending or the queue only has to happen in one place.

I could pull the routine out into a new shared helper class. That would add a type for one method, though. Widening VisualBucket from private to internal, and its CreateMaterial with it, is a smaller change, and the reachability code can then call DTIOAirspaceUltrasoundDebugVisualRuntime.VisualBucket.CreateMaterial(color) directly. Before I delete the local copy I still need to check the rest of VisualBucket's method body to confirm it matches line for line. A possible null return has to keep working too: the cleanup code already checks material for null before destroying it, so that path should stay fine. Nothing about how the overlays behave should change. Any test that checks the overlay's material should get a transparent material on the overlay queue, just as it does today.